The "X,Y" text form for board tiles is parsed in several places. The command runner, the level builder and the test helpers each carry their own copy of the same split-on-comma-and-parse code. These copies can drift apart. I want one shared way to turn "X,Y" into a tile, used everywhere, so that scripted commands, level settings and tests all read tile coordinates the same way.

Today the command runner has a private static Tile that splits on a comma and parses two ints into a Vector2i. The drag, hold and point commands use it. The level builder has a near-identical private Tile, used for the "marker" setting and for matching the "outer" passengers. The test helper Tiles inlines the same lambda chain. None of these checks the number of parts, so malformed input fails with a parse or index exception. I am keeping that behaviour as it is rather than changing it while consolidating.

The natural home is the Player class. It already owns TileOnScreen and the other screen helpers, and both the runner and the tests already reference it. I am adding a public static Tile(string) there and deleting the two private copies. Every call site switches to Player.Tile, including the method-group uses in the drag command and in the test helper's Select. A nested helper in the runner or a separate utility class would also work, but Player is where tile-to-screen logic lives. A test should check that "3,4" gives (3,4), that negative values parse, and that a drag path of several space-separated tiles still produces the same sequence.